Asking for an Excel export named "something.xlsx" writes the Excel XML spreadsheet under that ".xlsx" name. The contents are not the ".xlsx" format, so the file the export then opens probably fails to open or raises a format warning. Users who type or pass ".xlsx" should still get a file that opens cleanly.

WriteTableToExcel always writes an Excel XML spreadsheet: title, description lines, header row, then rows. Today, if the name ends in neither ".xls" nor ".xlsx", it appends ".xls". A name ending in ".xlsx" is left alone, though. The file then carries the extension of the zip-based Open XML format, and the desktop's handler probably refuses it or warns that the contents do not match. That is the cause. One option is to write a real ".xlsx" package, but that is a different serializer and much more work. I would rather keep the one format and always give it its own ".xls" name.

So an ".xlsx" ending, matched case-insensitively, loses its final character. The rest of the name keeps its casing, so "Report.XLSX" becomes "Report.XLS". An ".xls" name stays as it is, and any other name still gets ".xls" added. This runs after the bare-name path is moved to the temp folder, so both cases are covered. The doc comment needs to describe the new rule. A test should pin down "a.xlsx", "a.XLSX", "a.xls" and "a" each ending up as the matching ".xls" name.